In the section view label code, the line that builds the sample line's end point works out the same clamped vertex index twice inline. That makes the line long and harder to read. I want the index computed once and reused, with the behaviour left exactly as it is.

Right now the end point comes from Sample_line.Vertices indexed by Math.Min(2, Vertices.Count - 1), and that expression is written twice, once for X and once for Y. The clamp means a two-vertex sample line uses vertex 1 as its end point, and a line with three or more vertices uses vertex 2. Nothing is broken. The duplication just hides the intent, and someone could change one copy and forget the other. I'll put the clamped index in a local endVertex and use it for both coordinates. I'm leaving the clamp and the later branch on Vertices.Count == 2 alone. The same cleanup is going into the pipe and profile code elsewhere, where repeated lookups get pulled into locals.

The behaviour should stay the same, so a test only needs to confirm that the end point is vertex 1 for a two-vertex sample line and vertex 2 for a three-vertex one. The existing tests should probably already cover this.